This is a small readability cleanup. The test that checks new applications share a process key declares the first instance through the interface and then casts it back to read UniqueKey. Elsewhere there is a needless file alias and a redundant temporary variable. Tidy these up without changing behaviour.

In NewApplicationsShareTheProcessKeyAndTheLastIsRunning, `first` is typed as ICommonApplication even though it is built as a TestApplication. The only reason to read it is to compare its UniqueKey, so the assertion casts it back with `((TestApplication)first)`. That cast is noise, so I'll declare `first` as TestApplication, the same way `second` is declared, and compare `first.UniqueKey` directly. The assertions stay as they are: the key matches NotificationApplicationEvents.Instance, it has length 36, both instances share it, and `second` is ApplicationCommon.RunningApp.

In the application class I'm dropping the `SysFile` alias for System.IO.File and calling `File.GetCreationTime` directly. This only compiles if `File` resolves to System.IO.File, so I still need to check the usings and the Thermo namespaces for any other `File` type the alias might have been there to avoid. The assembly location getter can return `this.GetType().Assembly.Location` straight away instead of going through a local. None of this should change behaviour, and the existing test should pass as it does now.